The GameManager singleton keeps its backing field under the opaque name `fz`. The restart-prompt logic uses a flag `restarted5` that is true on the third restart, or on the eighth if no hint prompt has been shown. Neither name says what it holds. Rename both to describe their purpose, with no change in behaviour.

The static field behind `Instance` is called `fz`, and its role as the singleton store is unclear from that name. I'll call it `instance`, matching the property. The property's public name and its private setter stay as they are, so callers are unaffected. I should still search the file for any direct use of `fz` beyond the property accessors. Renaming it alone would break compilation anywhere the old name is still used.

The second misleading name is `restarted5`. It is true when `m_currentLevelRestarts == 3`, or when it equals 8 and `hasShownHintPrompt == 0`. Nothing in it relates to five restarts. What it really decides is whether to offer a solution: the free-solution popup when `freeSolutionsAccuired == 0` and stars are below 3, otherwise the buy prompt when stars are below 3. `promptSolution` states that intent better than renaming after the thresholds, which could change again.

The comparisons, the early return for levels 1-1 to 1-3, and the popup names all stay the same. This is a pure rename, so no new test is required. Any existing check of when the prompts appear should still pass.